The Character tutorial (challenge 3) can't be played to its end in the test harness today. Its middle steps need things the harness doesn't provide: working body-part length sliders, the animations list, and the pointing hand. We want a test that follows every step as its speech bubble asks, all the way through. At the end no tutorial should be running, and the demo user's record should list "character" as finished.

The existing tests stop at single prompts. For example, one checks that bottomSpeechBubbleText shows the expected prompt. No test walks a whole tutorial. To walk the Character tutorial the harness has to be able to do several things. It must slide overviewSliders/lengthSlider and have the move count toward the tutorial, probably through needSliderMovement and cameraMovementReceived. It must click the head, torso, arms and legs parts. It must select "Walk" in avatarPopup so that the tutorial, waiting in awaitingNewAnimation, moves on. It must also find a PointingHandSprite on the Popups layer when the hand points at the attributes tab. Those pieces go into the scene setup and into Controller and ReferenceManagerStart. The test itself only drives commands.

The test should pin down four things. After the Walk selection, Show reports clip "Walk" playing. The hand exists on the Popups layer at the attributes step. After the last bubble, TutorialManager.Instance.IsATutorialRunning() is false. Saving may be asynchronous, so I wait with RunUntil for the store's demo user to list "character" in Tutorials rather than asserting straight away. The waits ("wait 2", "wait 3") give the tutorial's timed steps room between clicks.